The workshop menu tests cover dressing and publishing a local mod, but nothing checks the route a scene mod takes from the workshop to the game. A player who picks a local scene mod in the trial grounds section should find it as the mod level under the enter-game menu's other modes, and choosing it should try to load that mod's scene. We need a test for that whole path, so that a change to mod selection or to the other-modes menu that breaks playing a scene mod gets caught.

The workshop test class already writes a local mod and drives the title's workshop menu with key presses. The selection then lands in the dicModSelected dictionary on DataMgr.Instance.HeroProperty, keyed by mod kind. Scene mods are kind 80. Picking one is supposed to make it the mod level offered by the enter-game menu's other modes, but no test ties those two menus together. I want a single test that dresses the mod in the workshop, closes the workshop, opens the enter-game menu and plays the mod level.

The start's build holds no level except the prologue, so loading the mod's scene makes Unity log that the scene was not added to the build settings, and the active scene stays "_ui_firstScene". That log line is the observable sign that the load was attempted. The check for it currently lives as a private helper, LoggedMissingScene, inside the new-game tests. I am moving it into the shared MenusWorld base as a protected method so this class can use it too, rather than copying the string check. The new-game file also gets a blood palace other-modes test and no longer needs the UnityEngine.UI import, and the base no longer needs ButtonMenu.

For setup, the test needs both menus in one world. I build the menus and also create the enter-game menu inside StartGame's build callback. Then I navigate the workshop to its fourth section, the trial grounds (a UI_WorkshopMonster at UIs[3] of UI_WorkshopMain), and assert three things: it is active, WorkshopHelp.modKind is 80, and the selected object's title is "My Arena". Pressing Return should record "myarena" under key 80. After that, three double-escapes should close the workshop entirely, and I assert it is inactive before moving on.

On the enter-game side, the key sequence goes down twice to other modes, presses Return, goes up once to the mod level, and presses Return again. The test pins down three results: the missing-scene error names "myarena", the active scene is still the title, and no exceptions were logged. That last check matters because a broken lookup of the selected mod would probably throw rather than log Unity's error.